SVG export currently yields an empty result as soon as one mesh in the loop lacks exactly four world vertices, so one odd shape throws away the whole drawing. Text labels holding characters such as "&" or "<" also produce malformed SVG. Odd meshes should be skipped, and text should be escaped.

In two places the code loops over meshes, calls WorldVertices(m), and expects a quad. If the count is not 4, it returns an empty string from the whole method. That discards every shape already appended and every one still to come. The intent is clearly just to ignore shapes that are not quads, so `continue` is the right reaction. I'd check that nothing after the vertex check in each loop body needs to run for skipped meshes, such as a counter or a closing tag. A test should feed a mix of quads and a triangle or a five-vertex mesh and expect the quads still rendered.

The text helper concatenates the raw text directly into the <text> element, so '&' or '<' in a label break the XML. System.Security.SecurityElement.Escape already handles the standard XML entities, so I'd use it rather than hand-roll replacements. Escape returns null for null input, which keeps what a null text did before: string concatenation treats it as empty. A test should pin down that a label like "A & B <C>" comes out as entity-encoded text that still parses as valid XML.